Sign-in in the phone tests is flaky on a busy machine. The helper taps login and submits the form at once, never waiting for the form or for the landing screen. Sign-in should wait for each step, let callers say which landing screen to expect, and return everything seen along the way.

Today SignIn runs "tap btnLogin" and then the form command straight after, and returns only the last screen. If the machine pauses, the form may not be up yet when it is submitted, or the main activity may not have arrived when the test checks. CommsFileImagingMappingTests already has a private Until that keeps running "wait 0.5", up to 20 times, until Screen contains the text. I'll move that into the base class next to Run so every test can use it. I'll change one thing: it will add up every screen since the command and return the total. The text a test looks for, such as registerdevice 200 or a callback, may scroll past on an earlier screen and be gone from the final one. Keeping every screen lets assertions look at what was seen, not just Screen.

SignIn then waits for "form: POST" after the tap. After the form it waits for a landing text. The default is "activity: AMFMainContentActivity". A caller can pass "page: Timesheets" or "dialog: Account Alert". The comms test's OnAPage turns into a one-line call to SignIn. The sign-in and reauthentication tests move from fixed waits to Until and check the returned screens. The noorg test should pin down that the alert dialog is awaited and that the login form comes back.